Calling annotationType on the UiThreadTest annotation wrapper fails at runtime. The method ID is looked up on java.lang.Object, which has no annotationType method. The call should resolve against the android.test.UiThreadTest interface so the annotation's Class can be retrieved.

In the UiThreadTest invoker, annotationType lazily resolves id_annotationType with JNIEnv.GetMethodID against Java.Lang.Object.class_ref, caches it in the static field, and then calls CallObjectMethod on Handle. java.lang.Object does not declare annotationType, so GetMethodID against that class can't find it. The ID has to come from a class or interface that declares the method. I'll add a static java_class_ref initialized with JNIEnv.FindClass("android/test/UiThreadTest") and pass it to GetMethodID instead. That interface extends java.lang.annotation.Annotation, so the lookup should find the inherited annotationType.

Other invokers in the project probably share this pattern, but I'm limiting the fix to this method. The FindClass will then run during static initialization, so a missing class would surface when the invoker type initializes rather than on first call. A test should get a UiThreadTest annotation instance, call annotationType through the wrapper, and assert it returns a non-null Class for android.test.UiThreadTest.